The cloud book editor page has too much logic in its code-behind. It decides for itself which way to open a page from the navigation parameter, runs the "use book page" photo action, and resets read-aloud state through a global service when the user leaves. The view model now owns the opening, import and read-aloud flows, so the page should hand all of that over. The editor image also needs to resize when its height setting or the wide-list layout changes. Build-timing telemetry should still report the screen and its timings.

At the moment OnNavigatedTo runs a chain of checks before it falls back to the view model. It checks ShouldLoadFromActiveSession first. Next come the new spelling list and new story list requests, each split on FromBookPhoto against the local PDF. Then comes the plain FromBookPhoto suggestion. Last is an exact ordinal match on ImportPdfParameter, which runs ImportFromLocalPdfCommand with a null book and page. A comment warns that the order matters, because every branch except the import string matches CloudPageNavigationArgs. The view model already receives e.Parameter through LoadFromNavigationAsync. I think that is where this decision belongs.

My plan is to make OnNavigatedTo a single call to LoadFromNavigationAsync inside the existing try/catch. Moving the branches is not enough, though. I still need to check that LoadFromNavigationAsync covers every case the page handles today, in the same order. The new-list requests must still win over the plain photo suggestion. A string that is not the import parameter must still fall through to the normal load. If LoadFromNavigationAsync does not do all of this yet, it has to be extended in the view model. Otherwise the page will silently route these parameters to the wrong flow.

Leaving the page has a similar problem. OnNavigatedFrom currently stops watching text font changes, clears HasPageReadAloudTransport and HasBookReadAloudTransport, and awaits ReadAloudService.Current.StopAsync. That is three separate pieces of view model state plus a static singleton. I want the page to call one StopReadingCommand on the view model and let it tear down its own player state. Two things need a look here. First, stopping the text font watching has to move somewhere the view model still runs when the page is left. Second, the command has to clear the transport flags itself. With nothing left to await, the method keeps its async modifier but awaits nothing, so I should either drop the modifier or accept the compiler warning.

The "use book page" button handler goes away along with its Click subscription in the constructor. I need to confirm that the XAML binds UseBookPageButton to a command. Otherwise the button becomes inert. The restore-book progress ring loses UseSmallDelay and InformationalText. That is worth checking against what LazyProgressRing still exposes, because the restore overlay will no longer show its text.

The timing report currently fires BuildTimingReporter.ReportFirstLoadAsync and discards the task. I would rather call telemetry.TrackEvent directly with a "build_timing" event. It carries the screen name plus xaml_ms and vm_ms, each rounded to one decimal and formatted with InvariantCulture, so a comma locale cannot change the values. The call is synchronous, so no unobserved task is left behind. OnVmPropertyChanged is empty today. It should call ApplyImageHeight when EditorImageHeight or IsWideList changes, because otherwise the image keeps a stale height after a layout switch. Once the AlmeBex.Constants import has no users, it can go. I should check that ImportPdfParameter is not still needed elsewhere.

Tests should pin the routing inside LoadFromNavigationAsync. An active session parameter loads the session. The new spelling and story requests open the right source for each mode and take priority over the photo suggestion. Only the exact import string starts the PDF import. Another test should confirm that leaving the page through StopReadingCommand clears both transport flags and stops playback. A small check on the telemetry properties under a non-invariant culture would also guard the number formatting.